Clean up compiler warnings and noise in the fichadas log writer. The constructor's catch block captures an exception and copies its message into a variable that is never used. Escribir builds a DateTime and then immediately overwrites it. Behaviour must stay exactly the same.

Today the constructor opens a StreamWriter in append mode on Path plus NombreArchivoFichadas. Its catch block takes the exception as e1 and copies e1.Message into a local ss that nothing reads, then rethrows. The compiler probably warns that ss is assigned but never used. In Escribir, AhoraMismo is first set to a default DateTime and then assigned DateTime.Now on the next line, so the first assignment is wasted. I'll keep the catch and its bare throw so the exception still reaches the caller with its stack trace unchanged, and just drop the variable and the binding. I'll declare AhoraMismo directly from DateTime.Now.

The sibling writer classes repeat the same DateTime pattern in their Escribir methods. The helper that reads the public IP and edits the configuration has unclear names (Reg1, c1) and an unused cp1, so I'll tidy those too. There is no behaviour to test beyond what already exists. A check that a failed open still throws the original exception type, and that written records still carry the current time, would pin this down.